Two things go wrong in play. After a time-up interstitial, the next one no longer behaves like the first: its closed event, and whatever the game does then, does not happen again. Also, using the life power resets the lives to three and clears the held block, but the heart icons still show the old count. Every interstitial should behave the same, and the hearts should match the lives.

The interstitial handlers (HandleOnAdLoaded, HandleOnAdFailedToLoad, HandleOnAdOpened, HandleOnAdClosed, HandleOnAdLeavingApplication) are subscribed once during setup, next to the reward video handlers. The request method, however, builds a new InterstitialAd each time it runs, and that fresh object has no handlers attached. So at best only the first instance is wired, and a repeat time-up shows an ad whose close never reaches HandleOnAdClosed. If the field is still unset at setup, that early subscription may even fail outright, which I should check. Rather than re-subscribing in several call sites, I will attach the five handlers right after `new InterstitialAd(ac1)` in the request method and drop them from setup, so every instance is wired exactly once and nothing stacks.

The life power sets heartLife to 3, resets timerM to maxtimerM and calls DestroyActiveBlock, but never refreshes the hearts. Calling CallHeartUI after the reset fixes that. Tests should check that two time-ups each log "Interstitial Ad Closed", giving two lines, and that after the life power the three heart images are all shown and no block is left.